The coordinate system manager tab view models do not build. Derived tabs such as the ellipsoids tab pass the shared manager context to the abstract base tab view model, but the base class has no constructor that accepts it. The name Ellipsoid is also ambiguous in this file. I want the base tab to receive and keep the context and start with an empty, ready-to-use navigation tree, so the tabs compile and populate their trees. A missing context should fail immediately at construction rather than later.

Derived tabs like EllipsoidsTabViewModel are declared with an internal constructor that chains to base(coordinateSystemManagerContext). Right after that call, they add their root node through NavigationTreeItems. CoordinateSystemManagerBaseTabViewModel offers no matching constructor, so those calls do not compile. Even with such a constructor, NavigationTreeItems has to be non-null before a derived body runs. The fix is an internal constructor, matching the derived ones, that takes the CoordinateSystemManagerContext and stores it in the coordinateSystemManagerContext field, which the class probably already uses through its CoordinateSystemManagerContext accessor. It also initializes navigationTreeItems to an empty BindableCollection<NodeViewModel<IBaseViewModel>>. I throw ArgumentNullException for a null context instead of letting a NullReferenceException show up later in an unrelated handler.

The Ellipsoid name clashes between namespaces pulled in by the usings. I add a using alias pointing at Alrinor.Sprout.Dom.CoordinateSystems.Ellipsoid, as the neighbouring tab and dialog files do. While I'm in the file, I shorten the fully qualified Alrinor.Sprout.Windows.Constants.ResourceKeys references in the usage image key method to Constants.ResourceKeys. Those names resolve by walking up the enclosing namespaces. I still need to check that no nearer Constants type or namespace under Components or Tools captures the shorter name. The logic of the method stays the same: predefined with linked, predefined alone, linked alone, and the fallback to User, which also covers a usage of zero.

Other derived tabs need a look to confirm they all chain to this constructor. Tests should cover three things. A null context throws ArgumentNullException. A freshly built tab exposes an empty, non-null NavigationTreeItems. The image key method returns Embedded, Predefined, Linked and User for the four flag combinations.